The configurator spells the same values out as literals in several places. The server name "Revit Connector" appears in the program's config check, in the JSON config writer and in the Claude CLI path. The long manual uv install command is repeated in two warnings. The ".claude.json" file name is hard-coded when deciding which kind of config --config points at. If someone renames the server or changes the install instructions in one spot, the other spots silently disagree. Detection and replacement then miss entries, or users get inconsistent advice. Each of these values should be defined once and used everywhere.

Today the program's main flow builds two separate warnings about a missing uv. Each one has the same powershell and winget instructions pasted in by hand. The --config handling compares the file name against the literal ".claude.json" to choose between ClaudeKind.Code and ClaudeKind.Desktop. The doctor-style scan that reports "already has a pyRevit MCP entry" does a plain text search for "Revit Connector". ClaudeConfig writes servers["Revit Connector"] and checks that key in IsPyRevitServer. ClaudeCli uses the same literal to find, remove and re-add its own entry. All of these only work because the strings happen to match, so a typo or a rename in one place breaks the link between writing an entry and recognising it later.

I'm pointing every site at a single source. The server name goes on Options.ServerName, since Options already holds the tool's settings and each caller can reach it. The Claude Code file name goes on ConfigLocator.CodeFileName, next to the code that already knows where Claude's config files live. The manual install text goes on UvInstaller.ManualHint, beside Install, because it is the fallback for that same operation. The install-failure warning becomes uvOut plus a space plus the hint. I have to confirm ManualHint carries no leading space, or the message will show a doubled one. Both constants must keep the exact current values, "Revit Connector" and ".claude.json", so existing user configs are still matched, and the case-insensitive comparisons stay as they are.

The literal "mcp-server-for-revit-python" also shows up in several places. I'm leaving it alone for now, though it is an obvious next candidate. A test should check that an entry written by ClaudeConfig is recognised by IsPyRevitServer and by the scan. It should also check that a --config path ending in .claude.json in any letter case still resolves to ClaudeKind.Code.